Loading an IMAP description from XML fails on machines whose regional settings use a decimal comma. The streaming and entity extent coordinates are stored with dots, such as "1.5". On a German or French locale they do not parse, and the load returns nothing. The same file should load the same way on every machine, whatever its culture settings. Exporters and tooling run on artists' workstations in many locales, and a map that silently fails to load there breaks the export pipeline.

The loader builds an IMAPFile from XML elements. It reads the x, y and z attributes of the streaming extents min and max and of the entity extents min and max, and turns each into a Vector3f with float.Parse. That is twelve parses. None of them is given a format provider, so each one uses the thread's current culture. The existing comment already says so: where the decimal separator is a comma, "1.5" fails and Load returns null. So the failure probably gets caught somewhere above these lines and turned into a null result, not left to surface as an exception.

The data format is fixed and uses dots. The parse should therefore follow the file, not the machine. I'll pass CultureInfo.InvariantCulture to every one of the twelve calls and add the System.Globalization using. I'll also rewrite the comment so it describes the new behaviour instead of the bug.

The code suggests two other routes. One is to set Thread.CurrentThread.CurrentCulture around the load. That changes global state and could leak into anything else running on that thread, so I'll avoid it. The other is a small helper that reads an element into a Vector3f, which would cut the repetition. That is tempting, but I want the smallest change that keeps the structure readable. Passing the culture at each call site is explicit and has no side effects.

On edge cases, the invariant culture accepts a leading sign and exponent notation under the default float style. A value that was written with a comma would now be misread on every machine, not just on dot locales, because the invariant culture takes the comma as a group separator. I think that is correct, because the format should be the same everywhere. Some other loader or writer in the project probably also uses culture-sensitive parsing or ToString, and the writer side matters most. If the exporter writes floats with the current culture, it will produce comma values that this reader now misreads. I still need to check for that. Other numeric attributes further down this file, outside these lines, also need a look.

A test should set CurrentCulture to something like de-DE and load XML with extents such as "1.5" and "-2.25". It should assert that the result is not null and that the Min and Max components match exactly. It should run again under en-US to confirm the results are identical. A third case could use exponent notation to pin down that the invariant parse accepts it.